After the add-in shuts down the Hermes engine, any late work that still reaches `HermesManager.Instance` silently creates a brand-new manager. That can bring the engine back up while the add-in is going away. A second call to `Shutdown` also stops and releases the engine a second time.

After shutdown, `Instance` should keep returning the same manager, in a shutting-down state. Late callbacks should see `IsShuttingDown` as true and leave the engine alone. Calling `Shutdown` more than once should do nothing after the first call.

Today `Instance` is a lock-guarded lazy field. On first use it creates a `HermesManager`. `Shutdown` calls `m_hermes.shutdown()` and `HermesFactory.release()`, then nulls `s_instance` under the same lock. The next read of `Instance` therefore builds a fresh manager. The constructor is probably what acquires an engine, so a late observer callback, timer or UI handler that touches `Instance` after teardown can start a new engine. It also gets a manager whose `IsShuttingDown` is false, because that flag is only set by whoever calls the setter. Nothing stops `Shutdown` from running twice on the same object either, which would shut down and release the engine again.

I want exactly one manager per process. A `Lazy<HermesManager>` expresses that directly and removes the gate object along with the reset. The other route is to keep the lock and make `Instance` return null after shutdown. I reject it because every caller would then need a null check, and a missed one becomes a crash during teardown. Keeping the object alive and marking it is gentler. `Shutdown` sets a private stopped flag and returns early on any repeat call. It also sets `IsShuttingDown` itself, so the observers drop engine callbacks even if the caller forgot to set it. I update the doc comments to say the flag stays set.

The stopped flag is a plain bool with no lock. That assumes `Shutdown` comes from the add-in's single shutdown path, which still needs a look. I should also check whether any code sets `IsShuttingDown` back to false, since that would undo the new guarantee.

Tests should pin down three things. `Instance` returns the same reference before and after `Shutdown`. A second `Shutdown` does not call into the engine or the factory again. `IsShuttingDown` is true once `Shutdown` returns.